Several helpers in the PDF split code use names that say little or mislead: printer-count and query variables with cryptic abbreviations, a result string called "invalid characters" that is really the cleaned printer name, a misspelled registry-path variable, a split-options dialog field whose name hides that it holds the "every N pages" value, a loop flag named for sorting when it tracks removal, and a barcode default stored as a bare number. Rename and tidy these so the code reads as it behaves, with no change in what users or the registry see.

The printer enumeration asks the port for its printer count in pNb, walks 1-based indices, skips the name "eDocnpf" case-insensitively, stores the result of IsEDocPrintPro in a throwaway b and adds matches to printerNames. IsEDocPrintPro escapes backslash and single quote into prnName, builds a WQL LIKE query in sprinter, and loops over searcherCollect with p and p2 looking for a DriverName of "eDocPrintPro". None of this is wrong, but the names force the reader to reconstruct intent each time. I will rename to prns, escapedPrn, query, collection, printer and property, and call IsEDocPrintPro directly in the if. The escaping, the leading % wildcard, the i + 1 index and the driver comparison all stay exactly as they are.

GetPrinterAltName is the worst case: its working string is called invalidCharactersString, yet it holds the printer name with invalid file-name characters turned into underscores, which is the value the function returns. Naming it printerAltName matches the method name. The guard that only runs the replacement loop when LastIndexOfAny finds a character is unchanged, so a clean name still comes back untouched. In the registry helpers, GetRegCoords builds the Coords subkey path in sRegistryParthTop (misspelled) and SaveRegCoords builds the identical path in regSubNodeCoords. Giving both coordsKey makes it obvious they address the same key under the current user; the concatenation of regPath, argPrinterAlt and "\\Coords" must stay character-for-character the same or saved window positions would no longer be found. The barcode-name helper assigns to s only to return it; returning the expression directly is enough, and the "Barcode1DReader" stripping is unchanged.

Beyond this file, the split-options dialog exposes a public field sevPg holding the every-N-pages text. I considered leaving it alone because it is public, but outside the dialog it is only read by the caller that converts it with Convert.ToInt32 into cfg.everyPage and by the dialog test, so renaming it to sEveryPage, together with the constructor parameter, the OK handler and the Load code that fills tbEveryPage, is contained. I should still search the project for any other reference before committing to it.

In the barcode settings code, DefaultBarcodeType is an int 4096 that gets cast to GdPicture10.Barcode1DReaderType when building a Barcode1DTag. Making the constant the enum member itself documents the intent; the place that assigns it to the int iBarcode then needs an explicit cast. I need to confirm that Barcode1DReaderCode128 really has the numeric value 4096, otherwise the fallback for unparsable or empty lists would quietly change. In the same file, the duplicate-removal loop uses bDoSort although nothing sorts inside it; it records that an element was removed and the scan restarted, so bRemoved is the honest name.

I prefer straight renames over restructuring, for example replacing the restart loop with Distinct or rewriting the WMI search, because the goal is readability without any behavioural risk, and these methods touch registry state and printer detection that are awkward to test end to end.

For verification, the dialog test should assert the default every-page value through the renamed field, still expecting "2" after construction. A small test of GetPrinterAltName with a name containing a backslash and one without should pin down that the output is unchanged, and the barcode default should be checked to still yield Code128 when the stored list produces no entries.